The test OnlyRfidCommandsReachTheReaders sends its LOGOUT message as a hand-written string that has no sender element and differs from the format every other test message uses. The test should send that message in the same format, so that it really checks that a non-RFID command does not reach the readers.

Right now Send builds the message envelope, with the Test sender, the command and the params, publishes it to the ReaderManager topic, and then waits up to ten seconds for a report. The LOGOUT step in OnlyRfidCommandsReachTheReaders cannot use Send, because it probably expects no report for that command. So it calls client.PublishStringAsync directly with its own literal, and that literal leaves out the sender. The test could therefore pass only because the manager rejects or ignores a malformed message, not because it filters non-RFID commands. The format is also written out twice and could drift further apart.

I'll move the envelope building and publishing into a separate helper that does not wait, and have Send call it before it waits for the report. I'll also switch the LOGOUT step to that helper, so both messages are built by the same code. The assertion stays as it is: the next report taken from reports must be for RFID_OPENDOOR, which shows that LOGOUT probably produced no report ahead of it.